Event handlers across the views each check CREventTypeVerb with their own spelling of the same action. For creation they use Added, Created or New. For edits they use Edited, Updated or Modified. For removal they use Deleted. Because of this, a view can quietly miss events that are published under a different name. The handlers should all recognise one agreed vocabulary for create, update and destroy, so that every view reacts to the same events in the same way.

In the farm points view, the farm handler reloads the farm and calls UpdateFarmInfo when the verb is Edited. The tagged-point handler adds a new row on New, refreshes matching rows on Edited unless the edit came from this screen's own rows, and removes rows on Deleted. The other editors check against Added, Created, Edited, Updated or Modified. The enum has drifted into several synonyms for three actions, so a handler that tests Edited probably never fires when the publisher raises Updated. I am consolidating on Create, Update and Destroy. I am not adding aliases or widening each condition to accept several synonyms, because that keeps the drift alive and hides mismatches.

The handler logic itself stays the same: only the verbs being compared change. The self-edit skip around RefreshMatchingItems and the ParentObjectType "farm" guard are untouched. The enum and every place that raises these events still need a look, so that publishers emit exactly the new names, and the old members probably have to go so that any leftover use fails to compile. A test should raise Create, Update and Destroy for a tagged point on a farm and check that a row is added, refreshed and removed. It should also check that an Update with a matching FarmID reloads the farm info.